The settings form still carries designer default names for several controls and their handlers. The test-mode tab is called TabPage1, the "Corrigir CefSharp" button is button1, and the database "Validar" button is button2. The pre-configured server install button also fires a handler named as if it were a test. The desktop form's settings button uses a button1_Click handler too. These names say nothing about what the controls do, and the UI tests refer to them by name, so they are hard to read and to maintain. Please give these controls and handlers descriptive names without changing any behaviour.

The settings form wires its controls through generated-style names. The tab holding the test-mode password, the sync server field and the AnyDesk button is the field TabPage1, with the visible text "Modo teste". In FlowLayoutPanel3, the button labelled "Corrigir CefSharp" is button1, and its button1_Click calls settingStartInstallation(2). In groupBox2, the "Validar" button is button2, and button2_Click shows "Esta funcionalidade só pode ser usada no servidor" and then goes on to test the connection. Separately, btAppStatusInstallServerPreConfig is hooked to btAppStatusTest_Click, which does the pre-configured install using APPLICATION_SERVER_DIR. Nothing is broken. The names are just misleading or meaningless.

I will rename each one to match what it does and where it sits, following the prefixes already used in the form. TabPage1 becomes tabTestMode, alongside tabAppServer and tabDBServer. button1 becomes btAppStatusFixCefSharp, since it sits with the other btAppStatus buttons. button2 becomes btSettingValidateDB, next to btSettingPingToServer. The handlers take the control name plus _Click, so btAppStatusTest_Click becomes btAppStatusInstallServerPreConfig_Click. I considered leaving the handler names alone and renaming only the fields. But then the event wiring would still read this.button1_Click on a button that is no longer called that. I would rather keep the control and its handler consistent.

Inside InitializeComponent, every reference has to move together. That covers the construction, SuspendLayout, TabControl1.Controls.Add, the property block and its comment header, and the Name string. It also covers FlowLayoutPanel3.Controls.Add, groupBox2.Controls.Add, the toolTip1.SetToolTip call, the Click subscriptions, and ResumeLayout/PerformLayout at the end. I will keep the visible Text values, tooltips, sizes, locations and TabIndex values as they are, so the UI looks the same. The Name property changes to the new identifier. That matters because the tests look controls up by name.

The desktop form has the same problem. Its btShowDeskSetting.Click points at button1_Click, so I will rename that handler to btShowDeskSetting_Click in both the code-behind and the designer wiring. Some of these fields are internal and the tests reach them directly, as with form.TabPage1. So the test code has to change in the same pass or it will not compile. Other tests go through string lookups such as Click(form, "button1") and Click(form, "button2"), and those must become "btAppStatusFixCefSharp" and "btSettingValidateDB". Those string lookups would fail only at runtime, not at compile time, so I need to search for every quoted old name.

One edge case is any reflection or string-based lookup elsewhere that uses the old Name values. The tests are the obvious ones. I should also search the project for "TabPage1", "button1" and "button2" as strings, and check whether a resx file keys anything to these names. The access modifiers stay as they are: tabTestMode and btAppStatusFixCefSharp stay internal, and btSettingValidateDB stays private.

For verification, the existing tests should pass with only the names changed. The test-mode flow should still select the test-mode tab and save the sync server. The CefSharp button should still produce the "Não foi encontrado o ficheiro de instalação" message when the installer is missing, or run the installers when they are present. Clicking Validar twice should still yield the same four messages, starting with the server-only notice. Those tests together show that the renamed controls are still wired to the same behaviour.